On the ad-hoc Wi-Fi tool screen, tapping the "Network name" box opens the on-screen keyboard, but the keyboard's keys do not reliably respond to taps, so the user cannot type a new SSID. Tapping the box should open a keyboard that works, and OK should put the typed text in the box. The other tool screens with text boxes should behave the same way.

Right now the constructor of ToolsWirelessNetworkAdhoc builds its own TextBox after an "Network name:" line, sets Width to 250, and hooks mTextBoxName_Click. That handler calls ShowMultilineKeyboard with an empty caption, the current text, and KeyboardMode.Full, then copies DataStringTrimmed into the box if the data is accepted. Nothing in the handler releases the box's mouse capture before the keyboard opens. That is probably why the taps go to the box instead of the keyboard's keys. ToolsNetworkFileTransfer and the NVP screen have near copies of this code, so patching only this handler would leave the same fault in the other screens.

Instead, I'll make the base class's AddTextBox(caption) own the behaviour. It takes an optional KeyboardMode, stores it in the box's Tag, and uses one shared click handler. That handler sets Capture = false before it shows the keyboard. Here the whole block becomes mTextBoxName = AddTextBox("Network name:"), which keeps Full mode and the empty caption, so I can delete mTextBoxName_Click. The only other visible difference is that the box is sized 250 by 24 instead of just 250 wide. SetupBeforeShow still fills in the SSID, or the serial number when there is none. A test should check that a tap opens a working keyboard, that OK writes the trimmed text, and that cancel leaves the text unchanged.